The timed-click handling on this button fires the one-shot callback through two copies of the same clear-then-invoke block: one when the timer expires and one when the user clicks. The copies can drift apart. Fold them into one path. Behavior must not change: the callback fires once, with true on timeout and false on click.

Today the update step counts `_timer` down while there is a pending `_clickWithTimer` and the button is not locked. When the timer drops below zero, the code copies the delegate to a local, nulls the field, and calls it with true. `OnPointerClick` repeats that exact sequence with false and then returns. Otherwise it invokes `_click`. Clearing the field before the call matters. The callback may register a new timed click, and it must not fire twice. If that ordering lives in two places, one copy could get it wrong later. I'll move it into one private method that takes the timeUp flag. I'll also turn the early return in the click handler into an if/else, so the plain `_click` still runs only when no timed click is pending.

A test should check several things. A timeout passes true exactly once. A click before timeout passes false exactly once and does not invoke `_click`. A callback that sets up a new timed click keeps that new one. A locked button does neither.